The storm-gust zone in the landing-site shelter is placed half-left of the shelter centre, where it overlaps the remote MQ's voice zone ahead. Walking into one trigger also walks the player into the other, so the two effects fire together and get in each other's way. Each should be reachable on its own, with the gusts still near the stove on the left.

In BuildShelter, the PlayerPhysicsForceZone1 trigger is a 3×4×3 box at Around(c, -50f, 4f), which is half-left of the shelter centre and four units out. That puts it forward of the stove at -90° and 2.5 units. The MQ voice zone is described as being ahead, and this forward-left spot probably overlaps it or sits right next to it. I haven't checked the voice zone's actual bounds, and I'll need to before relying on this. The fix is to move the force zone so its footprint stays clear of that area and is still easy to find. I'll put it straight left at -90° and six units out, beyond the stove along the same bearing. That keeps it on the left side the comment already describes. It also moves it away from anything ahead, and 6 units is far enough that the 3-unit box shouldn't cover the stove or the healing stone at -135°. I'm moving this zone and not the MQ zone because the MQ one belongs to other code and to the level's story layout.

The header comment has to say the new location and the reason for it. A test, or a manual check in the scene, should confirm that the force zone's bounds and the MQ voice zone's bounds don't intersect. It should also confirm the force zone doesn't overlap the stove or the healing stone.